Two behaviours are wrong in play. First, left mouse clicks do nothing on GUI buttons: only the first touch fires the press and release events. Mouse users need the left button to work like a touch, while other buttons and extra touches stay ignored. Second, when rain has run past its cap and the weather turns sunny, the fade-out does not start from the cap as it should. Both need fixing and covering by tests.

GUIEvent's OnPointerDown and OnPointerUp return early unless pointerId is 0. The comment claims 0 covers the first touch or the left mouse button, but the left button arrives as pointer -1, so mouse clicks never invoke eventPointerDown or eventPointerUp. I will accept both 0 and -1 and fix the comment, leaving the other handlers, which fire for any pointer, as they are. In SkyMapScript the rain branch adds Time.deltaTime * 6 to emission every frame and only writes the emitter while emission is below 200. The counter keeps climbing past the cap, so the fade-out starts from an inflated value instead of 200. Snow has the same shape with its cap of 100. Clamping the emission in the fade path would treat only the symptom. Moving the increment inside the below-cap check stops the counter itself at the cap, and this is the smaller fix.

In the GUIEvent test I will rename the test and send a pointer -1 down and up, which should add "DU" to the recorded string. For the sky, I will run rain for 35 s, switch to sunny, advance one frame, and check that maxEmission sits at about 200. The increment can overshoot 200 by one frame's worth before the check stops it, so the test allows a small margin above 200.